When I read back a sector or arc object's data through its layer, the horizontal and vertical radii come back swapped: the width is reported as the vertical radius and the height as the horizontal one. Reading it back should return the same radii that were given, so callers get the geometry they set.

The layer code that fills in the sector data builds a value object from the native values. It sets the center, start angle, sweep angle and rotation correctly. But it assigns `w` to `VerticalRadius` and `h` to `HorizontalRadius`, which is backwards. Everything else in that block lines up with its field, so the fix is to swap those two assignments. I don't want to touch the native side or reorder the out parameters it returns. Any caller that quietly compensated for the swap would now break, and that still needs a look.

The existing layer object test already builds an ellipse with a = 300 and b = 200 next to the arc and checks the arc's angles through GetValueArc. I'll extend that test. After the arc check, it should call `FindLayer(1)` and then `GetSectorData(2, out var sector)`, assert that the call returns true, and assert that `HorizontalRadius` is 300 and `VerticalRadius` is 200. That matches the a/b pair used in the fixture, and it fails if the order flips again.